In the hosted game, the moving-on sequence can't finish. When the player confirms moving on, the car should board the survivors and drive off while the town's house layer scrolls past. The next house should then arrive, the game should return to its normal state and the finish popup should show the survivor total. The host scene has no working scrolling town layer or scroll manager, so the flow fails or stalls partway. Moving on should play through end to end in the host so it can be tested like the rest of the game.

The host builds the game scene from tables. Parts creates one blank object per entry, named by type and carrying that component. Lists fills array fields with blank child elements. SpecialParalaxBehaviour already exists there, but only with its own component. The mediator is about to call ServiceLocator.Get for the scroll manager in StartMovingIE and OnMovingOnFinished, so the scene needs that manager object. The house layer also needs a ParalaxScrollImage. Otherwise there is nothing to start, and nothing moves the next house into place for MovingOnStartCommand to wait on.

Adding the components is not enough. A freshly added component has default serialized values, so its scroll speed and tile step would be zero and nothing would move. Nothing in the host today can give scene objects the values an authored scene file would carry. I'll add a Values table next to Lists, with path, component, member and value per entry, and apply it after the lists are filled. The house layer scrolls Backward at speed 5, with a tiling step and swap offset of 20. Its outer tiles partOne and partThree sit at -20 and +20, so the next house passes x = 11.5 before its tile is swapped back.

I'm writing it as a table rather than one-off assignments in setup, because it follows the shape the file already uses and keeps later scene values cheap to add. Transform.localPosition is a property, not a field, so the apply loop has to handle both FieldInfo and PropertyInfo. Things I still need to check: GetMember without binding flags only sees public members, so direction, scrollSpeed, tillingStep and swapOffset must be public. The enum value must be the exact nested type. The partOne and partThree children must exist under SpecialParalaxBehaviour, or Find returns null and setup throws. I also need to confirm that a second Part with the same name adds a component to the existing object rather than creating a duplicate.

The test should confirm the whole trip. After confirming in the ready popup, the state is MovingOnStart. After waiting about 15 seconds it returns to Normal, the finish popup shows the survivor sum, and the first room can be built again.